The helpers that parse text as a number or as a date are named in ways that say nothing about what they do. This confuses everyone reading criteria matching, value coercion and report tag parsing. Callers should read plainly as number and date parsing, with the parsing behaviour unchanged.

In this file, the criteria evaluator builds an Evaluator straight from a double. Otherwise it calls BaseType.OnReconnecting on the trimmed text, with the current culture, to see whether the text reads as a number, and only then tries booleans and errors. The name OnReconnecting sounds like an event handler. It hides that this is a try-parse of a number. DoKeyRelease, used in other places, is really a date try-parse that takes a 1904-dates flag. I'll rename them to TryParseNumber and TryParseDate. These names match the .NET TryParse shape they already follow: a bool return with an out value.

This is a pure rename, so the signatures, the culture passed at each call site and the order of number then date all stay as they are. Every caller across Core and Report has to change at the same time, or the build breaks. The declarations in BaseType need the rename too, and I still need to check them. Existing tests that read "1,5" or ">1/15/2026" criteria under a given culture should pass untouched. They cover the fact that behaviour has not changed.